Saving a parameter file can leave a damaged or half-written file behind. This happens when one of the form's input boxes cannot be parsed, or when a value is out of range. A save that fails should leave any existing file exactly as it was, so a good configuration is never lost.

Today the save routine opens a FileStream on the target path with FileMode.Create before it writes any field. That truncates the old file at once. Any parse or range failure after that point returns and leaves a partial or empty file. One earlier catch block also shows a MessageBox but does not return false, so execution carries on after a parse error. The fix is to add that return and to build the whole record, checksum included, in a MemoryStream. Only after the checksum is written does the routine call File.WriteAllBytes on str_buf. That is simpler than writing to a temp file and renaming it, and the record is small.

The test should pin the bytes on disk. First it saves a good file and reads its bytes. Then it puts "x" in textBox_Set100_I, calls saveFileDialog1_FileOk, and checks the file is byte-identical. It then restores that box and sets textBox_du to "300", which I expect the save to reject, and checks the file again.